Quantities set on domain records are not reaching Odoo when they are created. Repair orders arrive without their product quantity, and BOMs without their quantity, type and consumption mode. Records created through the integration should keep these values so the stored data matches what callers provide.

The domain classes build their Odoo dictionaries field by field, and each field is added only under a guard. ProductId and ProductUom have guards for repair orders, but ProductQty does not, so a quantity set on a repair order never reaches Odoo. The same gap exists on the BOM domain class for ProductQty, Type and Consumption. I'm adding guards in the same style. A quantity is sent when it is greater than zero, so an unset value keeps Odoo's own default. The enums are sent when they differ from default. Both the workflow repair order and MTCommissionVehicleOrder need the ProductQty guard. MTCommissionVehicleOrder's OrderLines is also typed as a list of orders rather than MTCommissionVehicleOrderLine, so I'm fixing that type too.

For tests, I'm extending the existing repair-order workflow test. It now checks that the stored ProductQty is 1 alongside name, partner and address. I'm also adding a generic test that creates stock moves, move lines, a repair order, a repair line and a BOM with explicit quantities, dates, type and consumption, and reads each back to compare the values. One thing still needs a look: whether any caller relies on ProductQty being left out.